Loading the pulse-generator calibration settings from the registry can only be done from inside one class instance, and it breaks when the debug/interpolation key exists but the PulsegenCal key does not. Shared calibration code elsewhere in the SATA app needs to trigger this load without an instance. A machine with only one of the two keys should load cleanly instead of crashing.

Today LoadRegistryPulsegenCalibrationSettings is a private instance method. It opens two HKCU keys, debugIntpkey and pulsegenCalkey. The branch conditions test regKeyPulsegenCal, which is the path string, not the opened key. The string is always assigned, so that test is always true. If the debug key exists and the PulsegenCal key is missing, the first branch runs and the code that reads pulsegenCalkey probably throws a NullReferenceException. The else-if only works because its body re-checks pulsegenCalkey. I'll test the RegistryKey in both conditions. The inner re-check then becomes redundant but harmless, so I'll leave it alone.

For reuse, I'm making the method internal static. It writes its results through TestStepLib.Config.GetInstance(), so it should not need instance state. I still need to check the rest of the body for any instance field or method, because that would stop it compiling as static. I'm choosing internal over public because only callers inside this assembly need it. Existing calls inside the class still resolve without change. A test should set up the debug key without the PulsegenCal key and check there is no exception and DebugCalibrationAndInterpolationStatus is left untouched. It should also check that with both keys present the values load as before.